Two pages and one handler are tested against behaviour that should change. The report landing page still renders, with import disabled, for a request that has no session user, even though its rights check failed. The custom event landing page has the same gap. The SmartObjects delete-service-type call opens the host server without acting as its caller. Pages whose rights cannot be checked should send the request to the error page. The delete should run as the caller. The tests should assert both.

The current landing-page test accepts the page body when there is no session user. The failed permission check is only logged, and the test looks for the "Import Reports" button marked disabled because the settings name no report server. That treats a failed rights check as if it were a granted page. Instead, I assert that the response redirects: the Location header of both ReportDesigner/ReportLandingPage.aspx and EventBus/CustomEventLandingPage.aspx?eventtype=1 should end with /Error.aspx. I use EndsWith because the redirect target may be absolute or relative. The custom event page needs an eventtype, so I pass 1. I rename the test so it names the redirect. I still need to confirm that a Location helper returns the header without following the redirect.

The SmartObjects test currently expects "The socket is not connected". That shows the handler goes straight to the host server it was given. Under Windows authentication, the delete should impersonate the caller before it connects. Mono gives the request no Windows identity, so the handler should answer with "Specified cast is not valid" before any connection is tried. Asserting that message shows impersonation happens first. I rename the test to say the delete runs as its caller, and I add a comment explaining why Mono produces that message.